The report tests turn a generated report into plain text by asking the printing system for each page's text by index. That extraction is not dependable in our setup: it cannot be relied on to give the printed content in a stable order. The class roster and certificate checks also read only the first page, so content that lands on a later page is missed. I want every report test to read all printed text from every page, in top-to-bottom, left-to-right reading order, so that the content assertions are trustworthy.

Right now the shared rendering helper builds its output by joining GetPageText for each page index of the report's PrintingSystem. The roster and certificate test instead calls GetPageText(0) directly, so it only ever sees page one. Everything depends on that page-text call, which probably either is not available on the printing system type we get here or does not give text in a predictable order. The single-page read is a separate weakness: a long roster that spills onto page two would fail for no real reason.

I will add one small static helper that takes a PrintingSystemBase and walks its Pages. For each page it keeps the bricks whose Text is not null or empty, sorts them by Rect.Top and then Rect.Left, and joins the texts with newlines, page after page. Both the general helper and the roster and certificate test will use it, so there is one definition of "the printed text". I prefer reading the bricks to fixing up the page-text call because brick positions are what the layout actually produced, and the sort order comes from the test, not from the library.

There are some limits. Bricks on the same row are ordered by their left edge, which is the intended reading order. If iterating a page only returns top-level bricks, text inside container or panel bricks could be skipped, and I still need to check that. The Contains assertions do substring matching on the joined text, so a phrase like "Course: " plus the title, or "Ann " plus the last name, must come from a single brick. The tests should pin down that these phrases and the "Signature" and "Certificate of Completion" labels appear wherever they are printed.